Two chart tests each work out the expected vertical price scale themselves. Each takes the lowest Low and highest High of the shown rows and divides the chart height, less the text and margin allowance, by that span. One uses m_chart.Height and the other hard-codes 300, so the copies can drift apart. I want that expectation defined once in the test class and used by both tests, so the scale formula is stated in one place and stays consistent if the chart layout changes.

The zoom/load test computes min and max from dt, then scale as (m_chart.Height - 50 - 40) / (max - min). It uses min and scale to check painted pixels row by row. The resize test repeats the min/max computation over Rows and compares (300 - 50 - 40) / (max - min) with the chart's m_dCurYScale field. That test asserts the chart size is 400 by 300 just before, so 300 equals m_chart.Height there. Using the height property instead of the literal therefore gives the same value, and the formula stays tied to the real chart.

I'll add a helper next to Fit that takes the min and max over Rows and returns the scale, handing min back through an out parameter because the paint test needs it as an offset. The paint test reads dt, not Rows. I have to confirm dt holds the same table Rows returns, probably the chart's current data, or that test would change what it checks. A tuple return would also work, but an out float keeps the call sites close to how they read now, and the resize test can simply ignore min. As before, if every High equals every Low, max - min is zero and the scale becomes infinite. I'm leaving that edge case as it is.

Nothing outside the test class needs to change. I'll also add a missing blank line before the next test's doc comment. The tests should still show that painted candles sit at the positions this scale predicts. After a resize, m_dCurYScale should match the helper to six decimal places.